Every Hugin flies exactly like every other Hugin, and every Munin like every other Munin. All of them take the same fixed numbers, so two players' ravens are indistinguishable in the air. A raven also flies the same whether it has just been handed to you or has trusted you for a long time. I want each bird to have its own slight, repeatable character. A nervous new raven should be quicker, sharper and beat faster, and a trusting one calmer. Flights that are driven along a path, or that go in several legs, should continue smoothly rather than jerking or landing early.

Right now FlightBody holds a readonly FlightStyle _s, which is set once from FlightStyle.For(munin). That is simply Hugin or Munin. Every raven of a side shares the same Cruise, Top, Accel, Turn, Bank, Glide and Beat. Once the body exists nothing can change them, because both the field and the Style property are read-only.

For personal variation I'll add a static FlightStyle.Personal(munin, seed, nerves). It starts from For(munin) and multiplies each number by a factor drawn from a System.Random seeded with the seed. The factors lie within RavenMotor.Spread on either side of 1, so a spread of 0.08 gives 0.92 to 1.08. Seeding a private Random, rather than using UnityEngine.Random, makes the same seed always give the same bird and leaves global random state alone. That matters because the bird should look the same across sessions and on every client.

Nerves come in as one multiplier. The intended range runs from 1.35 for a raven new to you down to 0.8 for a trusting one. RavenMotor.NervesWeight blends it in through Mathf.Lerp(1, nerves, clamp01(weight)), so a weight of 0 disables it. The multiplier applies to Accel, Turn and Beat, and divides Glide, because a nervous bird glides less. Glide is clamped to 0–1 afterwards, since dividing by a nerves value below 1 could push it past 1. One edge case is nerves of 0 or less: the division would blow up. Clamp01 catches infinity, but NaN would slip through, so callers must keep nerves positive. The order of the own() calls fixes which factor belongs to which field, so I can't reorder the initializer without changing every existing bird.

The motor is also going to rescale the style per leg and per frame by a template mix. So _s stops being readonly and Style gains a setter. I considered handing the motor a separate multiplier that FlightBody applies internally. Letting the motor assign the finished style keeps FlightBody simple and keeps the mixing logic in one place.

Multi-leg flights need a way to start a new leg without a new body. NewLeg clears _final, _nearFor, the yaw hints and the hint weight, so the bird only lands at the end of the current leg. Velocity, heading and _age are left alone. Driven paths place the transform directly, which leaves _yaw, _pitch and _bank stale. Synced reads them back from the rotation after removing Shoulder.Rotation, and zeroes _acc so free flight doesn't lurch. Pitch and bank are negated through DeltaAngle to match how they're composed. That sign convention needs checking against where the rotation is built, otherwise the bird will snap mirrored. I'll also expose a read-only Age so the motor can tell whether the launch has finished. A body set Airborne starts at LaunchSeconds.

The callers live in RavenMotor and the other flight code. They must pick a stable seed per bird, perhaps from the raven item's identity, and supply nerves from trust. That needs a look there.

Tests should pin down several things. Personal with the same arguments returns identical styles. Every factor stays within 1±Spread. A NervesWeight of 0 gives nerves-free numbers. Glide never leaves 0–1. NewLeg clears Final while keeping Vel and Age. Synced on an unchanged transform leaves yaw, pitch and bank unchanged.